The goalkeeper reacts to every ball collision during play, including a ball carried or passed by its own teammates, so it can grab or deflect its own side's ball. It should ignore the ball while a teammate owns it. Speed and dive speed should also stop being editable from the inspector.

Right now OnCollisionEnter returns early only when the collider is not tagged "Ball", the game is not in PLAYING, a goal has been scored, or the keeper is in GOAL_KICK, HOLDING_BALL or THROWING. Otherwise it goes on to read the ball's velocity and probably catches or deflects the ball. Nothing checks who owns the ball, so a teammate dribbling or passing near our own goal can lose it to our keeper. I'm adding one more early-return case: ball.owner is non-null and its tag equals MateTag(). The null check matters, because a loose ball has no owner and the keeper must still react to it. I also need to confirm that `ball` is always assigned before any collision can happen. A test should show that a teammate-owned ball is ignored, while an opponent-owned or loose ball still triggers the save logic.

Separately, I'm making speed and diveSpeed private, keeping their values of 3 and 6. Unity will then stop serializing them, so any scene overrides fall back to those defaults. Other scripts that write to these fields probably exist and need to be checked and updated.